After a wound or skin photo is saved, the patient's grouped documents list can still come from the read cache. Reading the list again without a refresh then shows a stale result, and the new documents are missing from their category. A save should invalidate that cached list, so the next read shows each saved document in its category's group. The tests should show this by reading the list again without a refresh. They should also stop assuming that a category's group holds exactly one document, or that a newly saved document comes first in its group.

Today the wound photo test counts Dermatologie documents with a pattern that matches the category header followed by one button line. It reads the documents screen before the saves and again after them through DocumentsRead(), then expects two more matches. That count works only if every save shows up as a fresh "Dermatologie" header with its own first entry. If the second save lands in the same group as the first, it adds a button line rather than a header, and the count misses it. The Wonden assertion has the same narrow shape: it expects "Wond links" to be the very first entry under the header. The same holds for "Voet links" in the later test.

The real problem sits in the service call that saves the document. Its commit does not tell the cache that the grouped documents collection changed, so a second read of the list can return the cached version. I plan to set the class id "MULTIMED_GROUPEDCOLL" on that service call through ISupportSetClassId in its constructor. The commit then drops the grouped list from the read cache. Forcing a refresh in the UI would only hide the problem. Tying invalidation to the class that owns the list fixes it for every reader. It is worth checking that "MULTIMED_GROUPEDCOLL" is the class id the documents view actually reads under.

For the test, I want the second read to run Multimedia/GetDocumentsView again and wait for "Verwijsbrief (button)". I will not rely on any refresh path DocumentsRead() might take, so the read goes through the cache and proves the invalidation. Counting has to follow groups. I'll capture each "] Dermatologie" header with all the button lines under it. From that I get a pair: how many such groups there are, and the total number of documents across them. The document total must grow by exactly two. The group count may stay the same or grow by one, since the second save joins the first's group. Other tests also save Dermatologie photos for 1000001, so only the deltas matter, not absolute numbers.

The "Wond links" and "Voet links" checks should allow any number of earlier button lines in the Wonden group before the expected entry. The "no More after Wond links" check and the pixel check on the saved photo stay as they are. Checks that still assume a document comes first, such as "Wond onderbeen" and "Huid enkel", probably deserve a look too. I'm leaving them alone for now.